ShopPurchaseOperation still derives from the older request base class. Every other Photon service request is moving onto the newer shared base. The purchase operation should move as well, so that all requests share the same plumbing and the old base can eventually go away.

ShopPurchaseOperation takes its request handling from RequestBase2<FasterList<PurchaseRequestData>>. Its constructor hands the base two strings looked up through StringLookup and the value 3. A batch of sibling requests is being rebased onto ServiceRequestBase9 with the same generic result type and the same constructor shape. That batch includes LootCrateRequest, AccountStatusRequest, PromotionRequest, GameModeRequest, ItemDataRequest and others. Leaving this class behind would keep the old base alive for a single caller. So I only swap the base class. The interface list and the constructor arguments stay as they are.

I still need to check whether ServiceRequestBase9 declares the same abstract and virtual members that this class overrides. Its operation-code and response-handling overrides have to keep compiling and keep the same meaning. The constructor signature also has to still accept the string, string and byte triple. A test should show that a purchase request still sends the same operation and parameters and still completes with the same FasterList result.